Across the appLogic API, the .NET host API and the prompting dialogs, many methods store a computed value in a local variable such as result, res, printDoc, ds or fms, then return it on the next line. This adds noise and makes the code slower to read. We want these methods to return the expression directly, with behaviour left exactly as it is.

The file-path overload of promptParameters reads the grs with tryReadGrs. It then calls the GenrapGrs overload and keeps the result in a local RSQueryArgs, which it returns on the next line. The same pattern turns up in the prepare and computePrintDoc paths, in the data-source factory branches, in createFontMS and in the prompting dialog's CompHandle builders. The local carries no information: nothing else reads it, and no extra check or log sits between assigning it and returning it.

My plan is to inline each of these into a direct return. Because the order of evaluation and the arguments passed stay the same, nullable values such as grsOrNull keep flowing through unchanged. A local is worth keeping only where a later statement reads it, so I leave alone the ones that are used afterwards, like grsOrNull and okButton inside createOKButton. Nothing calls these methods differently, since no signature changes. There is no new behaviour to test; the existing tests for prompting and printout preparation should pass without any change.